The network synchronization debug window still has placeholder local names, such as a generic "text2" for the checksum column label and a generic "array" for the pixel buffer used to build colour swatch textures. These names make the window hard to read and maintain. Other overlay windows are getting the same cleanup. I want each local in this window to say what it holds. Behaviour and visuals must stay exactly as they are.

In the per-player row, the window builds the string "No checksum available on retail". A client that is not hosting shows it as a plain label. The host shows it as a toggle that adds the player's NetworkIdentifier to differenceSelection. The variable holding that string is called text2. That name says nothing, and it sits right next to a different local, text, which holds the " (host)" suffix. In the texture cache helper, a Color buffer the size of height times width is filled with the key colour, passed to SetPixels, and then cached in textureMap. That buffer is just called array.

I am renaming them to checksumLabel and pixels. This follows the other overlay windows, where flag, num, position2, rect3 and rect4 are getting names that say what they hold. I am keeping this a pure rename rather than a restructure. The existing comment notes that the fill loop runs to GetPixels().Length and only works because that matches the buffer length. Changing the loop bound is tempting, but it would be a behaviour-adjacent edit, and I want this change to be purely cosmetic. I am also leaving the text local and the column layout alone.

Nothing outside these two methods refers to these locals, so there is nothing else to update. The thing to check is that every use of each old name is replaced, so the build still passes. A manual look at the window, as host and as client, should show the same label, the same toggle behaviour and the same swatch colours as before.